SaveComputer accepts a new computer with a duplicate name when only ItemName is given, such as "PC1" with no NetbiosName or FQDN. The duplicate check runs before those names are filled in, so a second "PC1" can be saved. Saving it should fail with ObjectNameExists.

Right now SaveComputer calls ComputerNameExists(Identifier, FQDN, NetbiosName) before the block that derives the names from ItemName. In that block, a dot after the first character makes ItemName an FQDN and the NetBIOS name comes from it. Otherwise ItemName is treated as the NetBIOS name and the FQDN is resolved. When a caller sets only ItemName, both names are probably still empty at check time, so the check has nothing to compare and the duplicate goes through. I'll move the check to just after that derivation block and leave its body unchanged. It still skips a record with the same Identifier, so re-saving an existing computer still passes.

One edge case is an unresolvable short name. Then ItemName stays the short name, the FQDN stays unresolved, and the match has to come from NetbiosName. The existing test already saves PC1 with full names. I'll extend it so that a second new computer with only ItemName "PC1" returns false and GetLastError().Result is ObjectNameExists.